GetEmail and the rating handler in RateAs carry redundant code. One local is initialised to an empty string and then immediately overwritten. An if condition compares Application.companyName to "ValnoNix" twice with &&. Clean these up without changing which email or page any company or score leads to.

In GetEmail, address starts as string.Empty and the very next statement replaces it with the lowercased, trimmed, space-stripped company name. That first value is never read, so I can declare address directly from the normalized name and keep the comment about matching BtnUrl's normalization. The switch still reassigns address per case, so it stays a mutable local.

In the rating handler, the condition is Application.companyName != "ValnoNix" && Application.companyName != "ValnoNix". Both operands are identical, so a single comparison gives the same result. Only an exact, raw "ValnoNix" skips this branch and reaches the Amazon page, as the comment says. It might look like the second term was meant to test the normalized "valnonix", but that would change which companies get the Amazon page, so I keep the current behaviour. The n < 4 mail/store split is untouched. A test should pin down that for a given companyName and n, the same address and URL come out as before.